The mouse-wheel handler for the detect-result scroll viewer works, but its boundary logic hides behind the names flag1, flag2 and flag3. That makes it hard to check when wheel events are handled locally or passed on. Give the conditions meaningful names and keep the behaviour exactly as it is.

DetectResultScrollViewer_PreviewMouseWheel takes the sender as a ScrollViewer and works out three booleans. The first is whether the wheel delta is positive, meaning scrolling up. The second is whether VerticalOffset equals 0.0, meaning at the top. The third is whether VerticalOffset is at or past ScrollableHeight, meaning at the bottom. If the user scrolls up at the top, or scrolls down at the bottom, the handler marks the event handled and starts looking for a parent, probably to send the wheel to an outer scroller. The logic is fine, but the names flag1, flag2 and flag3 force a reader to map each one back to its expression. That makes the combined condition easy to misread.

I'll rename them scrollingUp, atTop and atBottom. I'll leave the expressions, the exact 0.0 comparison, the >= bound and the precedence of the condition unchanged. A helper method would also work, but it adds indirection for three lines. This is a pure rename, so nothing else needs to change. Existing behaviour at both edges should stay the same, including a zero delta, which still counts as scrolling down.